The game scene script is cluttered with casts that do nothing: every number literal passed to WaitForSeconds or a Vector3 is wrapped in "(float)", objects are cast to UnityEngine.Object just to set a name or pass them to Instantiate, and similar leftovers sit in the treasure, selection, collection and particle scripts. This makes the layout maths for the chest, orbs, life icons and penalty plates hard to read and easy to get wrong when edited. The code should read like ordinary C#, with every timing, position, name and animation exactly as it is today.

Today gameScript writes almost every float literal as a cast, such as "(float) 0.8" for a delay, "(float) 0" for each Vector3 component and "(float) (i * 2)" for orb positions. It also does "(boss as UnityEngine.Object).name" on GameObjects and passes "(UnityEngine.Object) (lifeIcon)" into Instantiate. None of these change behaviour. They just bury the numbers that matter, such as the chest offset of 2.8, the 0.85 spacing of the life icons and the 100-unit parking spot for endless-mode bosses. The goal is readability, so the main rule is to keep every value exactly as it is.

I'm using plain C# forms instead: "0.8f" for fractional literals, and bare integers where a float parameter accepts them by implicit conversion. WaitForSeconds(0), WaitForSeconds(1) and WaitForSeconds(3) take a float, so the int widens. Vector3(0, 0, 0), Vector3(100, 0, 0) and Vector3(1, 1, 1) work the same way. I could write "0f" everywhere for consistency, but bare integers read closer to the intent and convert with no loss. Fractional values need the "f" suffix, because a double literal would not compile against a float parameter. 0.8f should give the same single-precision value as casting the double 0.8.

The arithmetic needs care. The chest position becomes "((tNum - 12) * 2) + 2.8f" and "(tNum * 2) + 2.8f". The multiplication now happens in int before the float is added, but the result is identical because no division or fractional step happens in int. The comments still hold: 8.4 after the 0.4 offset for tNum 15, and 20.8 for tNum 9. Orb positions "(i - 12) * 2" and "i * 2" are whole numbers either way. For the life icons, "0 - (0.85f * (i - 1))" is float multiplication because 0.85f is float, so the third icon still lands at -1.7.

For object names, GameObject already exposes name through UnityEngine.Object, so "boss.name" and "wf.name" reach the same property without the "as" cast. For Instantiate, dropping the UnityEngine.Object cast on lifeIcon, the onigiri source and ParticleOnigiri may make the compiler pick a different overload, probably the generic one where the Unity version has it. Either way the call returns the clone, and the existing (GameObject) cast on the result still applies, so I'm leaving that outer cast alone. The outer casts on GetComponent(typeof(...)) also stay, because those really do narrow from Component.

The same cleanup belongs in the neighbouring scripts so the project reads consistently. That means the (GameObject) casts around GameObject.Find in treasureScript and tTarget_select, the (WaitForSeconds) casts on yields, and the (int[]) and (int) casts on card method results in collectionScript. Those last two are only redundant if cardTNum and cardValue already return those types, which I expect but should confirm. It also covers the doubled ParticleSystem cast in particleLayer and the "((Component) this)" forms in FollowTransform and ConnectButton. Values such as "((float)kirakiraX)" in treasureScript are assignments I'm not touching now.

There are no automated tests here. The checks are that the project compiles cleanly and that a play-through looks unchanged. In that play-through the chest should land just past the last orb in both rows, the orbs should form rows at y=0 and y=2, three life icons should stack 0.85 apart, and penalty plates should lay out as before. Endless-mode bosses should park at x=100 and return to x=0, and every delay should feel identical, especially the 0.4- and 0.5-second click gates.